Ending a transaction silently swallows every failure. A failed commit leaves the file looking as if a transaction is still open, and callers never learn their changes were lost. A failed commit should be undone and reported to the caller. Ending when no transaction is open should do nothing.

The end-of-transaction code commits `sqlTransaction`, closes `dbConnection`, and writes the header bounds for `CoordFileType.ReadWrite` files, all inside one try. The catch is empty. Any exception vanishes and, as the comment admits, `inTransaction` stays true, so the object is left half-open with no signal to the caller. I want the catch to do real work rather than add a separate pre-check. If `inTransaction` is already false, there is nothing to end, so it returns quietly. This covers the case where `sqlTransaction` is probably null and `Commit` throws. Otherwise it clears `inTransaction`, rolls back, and rethrows with a bare `throw` so the original exception and stack reach the caller.

The rollback is guarded on `sqlTransaction.Connection != null`. The failure may come after a successful commit, from the close or the header write, and at that point the transaction is probably already complete, so rolling back would itself throw. I also need to update the comment to match.

Tests should pin down three things. Ending with no open transaction must not throw. A failing commit must propagate its exception, leave `inTransaction` false, and leave the data rolled back. A failure after the commit, such as in the header write, must still propagate without attempting a rollback.